The USB import handles products, planograms and promotions, but product images listed in productimages.json are not brought in along with their data files. A kiosk updated from a USB drive should receive every image the package ships, so product screens show real pictures instead of the NoImage placeholder.

The existing ImportProductImage takes one image's guid, bytes, MIME type, product code and image type, and returns a success flag. The USB service handles a package by deserializing each JSON manifest and calling a bulk import on it. Product images are the one kind with no such bulk import. So I'm adding an extension on List<ProductImageDTO> that takes the extracted file list. This matches ImportPromotions, and it keeps file matching out of the service. For each DTO it takes the first path that contains its DataFileGuid, reads the bytes and passes them to ImportProductImage with the DTO's fields. If no file matches, that image is skipped rather than treated as an error. The bool result is ignored, since ImportProductImage already logs its own failures. I'm also making GetProductImage an extension on the product-code string so callers read naturally.

The match uses Contains, so any path that includes the guid counts, and FirstOrDefault takes the first such path. The service's product-images branch probably needs to deserialize the manifest and call the new method with the directory listing; that part still needs a look. A test should give two DTOs, only one with a matching file. It should check that exactly that one is imported, with its own MIME type, product code and image type, and that the missing one causes no exception.